In the Form2 PUT test, each check of the stored booking calls api.Stored().Single() twice in one assertion. This makes the assertions hard to read and may compare lastname and status taken from two different snapshots. Each assertion should read both fields from one fetched record.

Right now each assertion after a BtPut click builds its expected-versus-actual array by calling api.Stored().Single() once for lastname and again for status. That is two calls into the fake API's storage inside one line. Depending on what Stored() returns, each call may rebuild the collection, so the two fields could come from separate snapshots. Even if they don't, the line is long, and when it fails it gives no hint about which lookup was at fault. I want to fetch the single record once into a local and read both fields from it.

The simplest fix is a local variable before each Assert.Equal: stored after the force=1 PUT, and storedAfter after the changeStatus PUT. I'll use separate names because both sit in the same Using block. I'm not touching the Assert.Contains checks on TBReponse.Text or the expected values ("Diable"/"confirmed", then "Diable"/"canceled"). The test should still fail if Single() finds zero or several records.